The report button on the BKR pre-selection calculator opens the BKQ data window, not the BKR one. The model query also ignores the chosen length, execution and actuator. So the report can list models that don't match the calculator's filter, or come out in the wrong layout. The report should open in the BKR window and honour all three selections.

Right now the report handler in frmBSKRPREU fills modeloInforme with the code, ASG, a diameter of 0, and the flows, pressure and noise limits. Then it calls misModelos and, if there are rows, opens frmDatosBKQ. Nothing sets Longitud, EJECUTA or ACTUADOR. The query therefore runs without the length, execution and actuator the user picked in cmbL, cmbEjecuta and cmbActua. Those three are always part of the calculator's filter. The window that opens is the BKQ one, probably left over from copying the BKQ form.

My fix is to set Longitud from cmbL.SelectedItem, EJECUTA from cmbEjecuta.SelectedValue and ACTUADOR from cmbActua.SelectedValue before misModelos runs, and to construct frmDatosBKR with the same arguments. frmBSKRPR has the same handler written as a With block, so I change it the same way. A test should check that the rows returned match the chosen length, execution and actuator. It should also confirm that no window opens when there are no rows.